The client and its server contract have drifted apart. Standalone account creation sends a field the request does not define, though it should send an optional display hint that may be left out. The client also cannot easily tell whether a server speaks the API version its requests use. Both should be fixed so setup works and mismatched servers are detected.

Today `StandaloneCreateRequest` demands a non-null `DisplayHint`. `StandaloneUserIdentityProvider` builds it with a named `Email: null` argument that the record has no parameter for, so that call does not compile. The provider has no hint to give, so I make `DisplayHint` a nullable string and have the caller pass `DisplayHint: null`. I still need to check how the serializer writes a null property, sending null or leaving it out, and that the server accepts either.

`ServerInfoResponse` already carries `ApiVersion`, but any caller wanting to know whether it matches has to compare strings itself. I add a computed `Compatible` that does one case-insensitive comparison against "v1", the version behind the `/api/v1` routes this client calls. Keeping it in one place stops callers from each writing their own check. `string.Equals` returns false for a null `ApiVersion`, so a missing version counts as incompatible. Tests should cover "v1", "V1", "v2" and null, plus a standalone create request with a null hint.